Six monster lock affixes (exit guard, magic-bottle lock, magic-bottle restore lock, skill lock, HP restore lock, MP restore lock) each carry an identical copy of the same holder-counting lifecycle. Only the effect of switching the lock differs between them. A fix to how a lock is taken or released must be repeated six times, and the copies can drift apart. The shared behaviour should live in one place. Each lock must keep its own independent count, and gameplay must stay exactly as it is.

Today MbRestoreLockAffix and its five siblings each derive from EventAffixBase. Each declares its own static refCount and sets isClearByLevel in the constructor. In SetOwner each adds itself to owner.diedAffixList and calls Resume. Resume and Suspend flip isUsed and call Flush with refCount + 1 or Mathf.Max(0, refCount - 1). UnInit suspends and then unlists the affix. The only thing that really varies is Flush: the restore lock toggles MagicBltUI.isRestoreEnable, others touch Portal.isEnable, MagicBltUI.isEnable or SkillUI, and the HP/MP ones just store the count.

I'll lift the lifecycle into an abstract LockAffixBase<T>. Each subclass implements a Lock(int) that calls its own Flush. The generic parameter is deliberate. A plain base with one static refCount would make all six locks share a single counter, so a skill-lock monster would hold the exit shut. A static field in a generic class exists once per closed type, so LockAffixBase<MbRestoreLockAffix>.refCount stays separate. Flush keeps referencing refCount, which now resolves through the base. Outside callers reading MbRestoreLockAffix.refCount should still compile, though that is worth a check. The UnityEngine using moves with Mathf. A test should pin down three things. First, counts are independent per lock type. Second, with two holders the lock stays on after one dies. Third, repeated Suspend calls never drive the count below zero.